The device-type enumeration now uses SXMxx for the SXM family, LevelGC_072 for Level, and KKMicro for KKM. The old names no longer match. The ride-type detector tests still build SXM states with the old member, so the test project fails to compile or checks the wrong case. The tests need to follow the current names so that private/business ride detection stays covered.

The RideTypeDetector tests build an SXMWatchedDeviceState with DeviceType set to WatchedDeviceType.SXM. They expect the In2 input to mark a private ride when InputActiveIsPrivateRide is set. They also expect an InvalidOperationException when a CytedorWatchedDeviceState claims to be of SXM type. The detector's switch now matches WatchedDeviceType.SXMxx. The SXM device, config, state archive and received-message classes all report SXMxx as well, so the tests have to use that member too. The old name probably no longer exists, or it no longer means the SXM family, so leaving it would break the build or test the wrong branch.

I rename the member in both places and keep the assertions as they are. The behaviour under test should not change. The mismatch test matters most here: it is only meaningful if the declared type really reaches the SXM branch and fails the cast to ISXMWatchedDeviceState, and with SXMxx it does. The other tests in this class probably need a look for any stale Level or KKM references.